The logging calls in the redirect/token handling code are cluttered with explicit casts such as (string?)null and (long)0 on arguments that the compiler can already infer. The same noise appears in other controllers and helpers. I want these calls to read plainly, matching the rest of the codebase, while logging exactly the same messages and data. Behaviour must not change.

Right now every log.Critical and log.TryCatch call in this method passes its second and third arguments as (string?)null and (long)0, then an anonymous object holding rt, vt and url. The casts add nothing a reader needs. They are probably left over from a time when overload resolution was ambiguous. Other files in the project use the same pattern, and some of them already pass a bare 0, for example the upload controller with (string?)null, 0. So the style is inconsistent as well as noisy. I plan to drop the casts here and in the sibling files in one pass: the captcha, upload and data-pool code, the credential helper's redundant Credential cast, and the (DurationState)null initializer.

The risk is overload resolution. A literal 0 converts implicitly to long, but a bare null binds to any reference or nullable parameter. If the logger has another overload whose second parameter is a different reference type, the call could become ambiguous or pick a different method. Before relying on this I still need to look at the overload set of Critical, TryCatch, Info and Trace. The build is the main check: it must compile with no ambiguity errors. A test should also pin down that these paths still log the same message, IP and id values. For example, an invalid url should still produce the Critical entry with rt, vt and url and throw the same exception text.